On the movies page, scrolling quickly or changing the filter while a page is still loading can leave the list wrong. Two loads can run at once. Both ask for the same page, which produces duplicate rows. A reset can also clear the list while an older load is still in flight, and that load then appends rows that no longer match the filter. The list should always show each page once, in order, and a reset should start from a clean list. The UI-bound collection should also be changed only from the main thread, so the list stays stable on every platform.

Today LoadItemsPageAsync reads _nextPageNumber, awaits the client call through TaskHelper.RetryAndSwallowException, and only then increments the counter. It adds result.CurrentPage to Items on whatever thread the continuation resumes on. Nothing stops a second call from starting during that await. A remaining-items threshold firing twice therefore sends the same page number twice, and both results are appended. A reset during the await clears Items and zeroes the counter. Then the older request finishes, bumps the counter and appends its stale rows after the clear. Items.Clear and Items.Add also run off the main thread, while only the initials are marshalled through MainThread.BeginInvokeOnMainThread.

The cause is that the read of the counter, the request, the increment and the append are not one unit. I want loads serialized, not cancelled. A later request should wait and then ask for the next page. I use a SemaphoreSlim(1, 1) field with WaitAsync and release it in a finally, so the early return on a null result and any exception still free it. A plain lock cannot span the awaits. A simple "is loading" flag would drop the second request, and a reset would then be lost. Cancelling the in-flight load with a token would mean threading cancellation through RetryAndSwallowException, which I would rather not touch. Queuing behind the semaphore keeps the existing rule that the counter advances only after a non-null result.

Inside the lock, Items.Clear goes through MainThread.InvokeOnMainThreadAsync, and I await it so the clear has finished before the counter is zeroed and the next request is built. The append is also awaited on the main thread. That way the lock is not released until the rows are actually in the collection, and the next load cannot interleave with them. The initials update can stay fire-and-forget with BeginInvokeOnMainThread, since it only replaces that collection and still shows only the latest page's initials. The working scope stays where it is, after the reset.

The books, series and issues view models have the same method and the same race, so they get the same lock and the same comment, so all the pages behave alike. The issues page delegates adding to ProcessLoadItems, so I only need to wrap its counter logic there. Other page view models with a similar loader probably need the same look. Because loads now wait on each other, a slow request delays a reset behind it, which I accept.

A test should fire two LoadItemsPageAsync calls back to back against a stubbed client and check that they request page 0 and then page 1, with no duplicates in Items. A reset issued while a load is pending should end with only the first page of the new query. A null result should leave the counter unchanged and must not deadlock the next call.